The desktop options menu keeps the values it read when it was first built. If a setting such as resolution changes elsewhere while the menu is alive, reopening the menu still shows the stale value. The menu should show the current stored values every time it opens, as the mobile options menu already does.

The desktop options menu builds its buttons only on the first OnShow, via CreateButtons, and later shows reuse the same submenus. Right now OnShow only builds the buttons on the first show, sets the menu context, calls UpdateMenu(false) and calls SelectFirstActive. Each submenu keeps whatever it read at construction, so a value stored later does not appear in the menu. The mobile menu avoids this by re-reading on show. I could rebuild the buttons on every show, but that throws away the lazy construction for no gain. The simplest fix is to loop over _submenuList and call ReadCurrentValueFromGameOptions on each submenu before UpdateMenu runs, so the refresh is drawn. I also need to update the doc comment and the inline comment, which now describe the old behaviour.

In the tests, I want to pin the visible text. The video/audio options test should also check that Button0/Submenu reads "1280X720", next to the existing checks of "70" and "60". The mobile test should check that the title menu's Button1 reads "OPTIONS" before it taps it, so a shifted button index makes the test fail clearly.